When an item is added to the sales grid, the calculated discount and discount rate land one column too early. The discount ends up under the GL account and the rate under the calculated discount. Each value should sit in its own column so discount handling and GL posting read correct data.

In add mode, the item row is built with one positional dgvSales.Rows.Add call. It passes the serial number, name, quantities, prices, bulk/retail factor, cost price and stock code, then CalcDisc and lblDscRate.Text. The grid now has a GL account column right after the stock code. Because the call passes no value for it, everything after the stock code shifts left by one. CalcDisc fills the GL account cell and the discount rate fills the calculated-discount cell.

The fix is to put an empty string in the GL account slot. That keeps the call positional, which matches how the rest of the form reads cells by index. Cells 5 to 8 used by DisplayItemInputs and cell 11 read by dgvSales_MouseClick come before the new slot, so they stay put. I'll update the comment to say what the blank value is. The edit branch still needs a look to confirm that any index-based writes to the discount cells use the shifted positions. A test should add an item and check that the GL account, calculated discount and discount rate cells each hold the expected value.